The race time formatter and the on-screen timer drop a leading zero from the milliseconds. A time of 1 min 2 s 5 ms reads "01:02:05", which looks like 50 ms. Milliseconds should always show as three digits, as in "01:02:005", so race times stay unambiguous.

Today ToRaceTimeString seems to pad milliseconds to two digits. That works for 123 ms, which already has three digits, but 5 ms comes out as "05", so "01:02:05" can't be told apart from a time with 50 ms. The timer's MiliSecondsOnScreen label probably has the same problem: the race test compares it against time.Milliseconds.ToString("D2"). The fix is to pad milliseconds to three digits, to "D3", in both the extension method and the timer display. Minutes and seconds stay at two digits.

In PrefsTests I'll change the expected string for 5 ms to "01:02:005" and keep the 123 ms case to show nothing else moves. In RaceTests I'll compare the label against "D3" and play to about 12.05 s, asserting 12 to 12.1 seconds. At that point the milliseconds have fewer than three digits, so the padding actually gets exercised. Other call sites that format race times probably need a check too.